MudarRamo still reaches its shared helpers through the `Apoio.Funcoes` qualification. This applies to the current agent ID used to filter the companhias combo and to the parameter builder for the stored-procedure call. The wider project is moving off the old `Apoio` grouping, so that path needs to go. The form should build its filter and parameters the same way it does now, but through the `Funcoes` module directly, so it keeps compiling as the rest of the code moves.

Today the form reads `Apoio.Funcoes._stIDAgente` to build `pWhereSQL` for the companhias combo. It doubles single quotes because the value goes into the WHERE text, not a parameter. It also calls `Apoio.Funcoes.criarParametro` four times to add PIDAgente, PIDCompanhia, PIDRamo and the dynamic parameter to the stored-procedure command. Other files are dropping `Apoio`-scoped types such as `Apoio.tipos` in favour of framework types like `SqlDbType` and `HorizontalAlignment`. So the `Apoio` qualifier on `Funcoes` probably no longer resolves, or is being retired. I only need to change how `Funcoes` is referenced here, not how it is used.

I could add an `Imports` alias to keep the `Apoio.` prefix working. Dropping the prefix is simpler and matches how other forms already refer to `Funcoes`. I need to check that an unqualified `Funcoes` resolves to the module that defines `_stIDAgente` and `criarParametro` with the same signature. I also need to check that no other `Funcoes` in scope causes ambiguity. The quote doubling stays as it is. A check should confirm that the combo still lists only the logged-in agent's companies, and that an agent ID containing an apostrophe still yields a valid WHERE clause. The stored-procedure call should still receive all four NVarChar parameters.